Two level bugs need fixing. After leaving the buy list, even with a stray extra tap on leave, the base game's bet and line buttons should work on the first tap. In the inverse game, several quick taps on spin should charge only one bet.

In gamecontrol, the branch for leaving the buy list while credit is above zero starts buygo1 and the gifttimer fade, which brings the base game buttons back. The coroutine then carries on past that point, and the leftover work probably leaves the bet and line buttons needing a second tap. Ending the coroutine there with a yield break is the narrowest fix. In scene 6, spin only starts walze1scrinv.Reel1 and never sets gamerun. A second tap in the same moment therefore passes the same guard and charges again. Setting initscript.gamerun to 1 before Reel1 closes that gap in the same way the guard already works for other spins, so no new lock is needed.

I'll pin both with tests in LevelTests. In lvl01, the test taps buttleavebuy twice 0.3 seconds apart, then presses bet plus and line plus once each, and expects Guibet and Guilines to read 2. In lvl06, with 10 lines at bet 2, three back-to-back spin taps should leave GuiCredit at 2480, which is a single charge of 20.